The Tutorial class is inconsistent about how it refers to its own status field. Some places write `this.status` and others write plain `status`, sometimes in the same condition. We want that field referenced one way throughout, so the state-machine code reads uniformly and is easier to scan and maintain. Behaviour must not change.

In Tutorial, the status field is assigned with a `this.` prefix in the branch that moves into StopTobacco and in the one that sets EndTutorial. The coroutine guard that checks for SelectDialogue or SelectDialogue2 mixes `this.status` and `status` in a single expression. Both forms reach the same member, so nothing is broken. The mix just makes readers stop and wonder whether two different things are meant. I'm standardizing on bare `status`, since most other references in the class already use it. Dropping the prefix is purely cosmetic and changes no behaviour.

I'm keeping the scope to the status field. Calls like `this.StopChangeLaneTutorial()` sit right next to it, but I'll leave them alone and keep this change focused. Before removing any prefix, I need to check that no local variable or parameter named status shadows the field in those methods. If one did, the bare name would silently bind to the local. No new test is needed because behaviour is identical. Running the existing tutorial flow once, through StopTobacco, the select-dialogue prompts and EndTutorial, is enough to confirm that.